The loop that resets each net's usage counter uses local names (count, last, i) that differ from the short a/b/c-style names used for locals in related code being aligned now. The names here should match that style with behaviour unchanged, because later code relies on every counter being cleared.

Today the method throws ArgumentNullException("array") when its input is null. It then takes count from Nets.Length, sets last to count - 1 and i to 0. When last >= i, it runs a do/while loop that calls Clear_usage_counter on Nets[i] and increments i until i equals last + 1. I only rename these locals to a, b and c. I keep the guard plus do/while shape rather than switching to a for or foreach loop, so the control flow stays exactly the same. I also update the inline comment so it refers to b instead of last. Otherwise it would describe a variable that no longer exists.

The edge case that matters is the empty array. Here b is -1, b >= c fails, and the body never runs. The do/while depends on that guard, so it has to stay. The comment about clearing counters before the collector runs stays as it is. A test should check three things. With several nets, every counter is zero afterwards. An empty array is a no-op. A null argument still throws ArgumentNullException.